Node rules set a before-step, an after-step, a process type, a node style and an anchorage (Lae) argument. None of this travels with the node info a node is built from, so nodes never see these settings. The node info should carry all five unchanged, so nodes can read them as the rule wrote them.

Today the node info model (the class with `ValueSetList` and `GetNodeValue`) holds the parameter key/value pairs and little else. The base node, `XcBaseNode`, is getting matching string properties: `BeforeWork`, `AfterWork`, `ProcessType`, `Type` and `LaeArgument`. For those to be filled, the node info has to hold the same data. I add five plain string auto-properties and document that they are passed through untouched. Their names are `BeforWork`, `AfterWork`, `ProcessType`, `NodeStyle` and `LaeArgument`. The node side uses `BeforeWork` and `Type` for two of them, so anyone wiring one to the other must map the names by hand.

Plain strings keep the values exactly as the rule gives them, with no parsing here. They default to null, so code that reads them must handle a missing value. Someone still needs to look at where node info is built from rules and where nodes copy these values. The constructor signature stays as it is, so existing callers, such as the no-support beam test that passes only "WT" and "ZMC", keep compiling. A test should check that values set on the node info reach the node unchanged, and that unset ones stay null.